Loading saved parameters from a project's working database fails or reads the wrong data. The lookup goes to the wrong table and asks for a column name that no longer exists. Parameters should load from the setups table using the current column name, so that projects open with their stored settings.

Right now the loader builds "SELECT * FROM {0} WHERE {1}" with Table.Parameters. It then pulls the blob with SetupsColumns.ParametersMT. The column enum is already Setups-based, so the table and the column disagree. The table and column enums across the project are being renamed to a new scheme: Table.Projects instead of ProjectMeta, Table.Workspaces instead of WorkspacesMeta, and column members with a leading underscore such as _Id. This loader has to match that. I'll query Table.Setups and read SetupsColumns._Parameters. That keeps the rest of the flow as it is: the empty-result check, ObjectToByteArray, and the log message when the blob is null or empty.

I'm not adding a fallback to the old table name. The other call sites switch names outright, and a second query would hide schema mismatches. What still needs a look is whether older working databases on disk actually have a Setups table. A test should load a database whose Setups row holds a non-empty _Parameters blob and confirm the blob comes back. It should also confirm that an empty blob still logs the "not valid format" message.